Table decorations such as the glasses beside the level play a tap particle picked by the current level mode. A decoration given only a day particle breaks once the level has switched to night: tapping it at night finds no particle for that mode, so nothing plays and the tap goes wrong. A decoration should keep playing the particle it has, starting from the day one, until a mode it has a particle for replaces it. Designers should not have to add a night copy to every decoration, and this needs a test that keeps it working.

Today PlayParticles in InteractiveTableItem instantiates TapModeParticles[(int)currentLevelMode] on every tap, and its comment says the array needs an entry for the current mode. With a single day particle, the night index falls outside the array. The tap fails there, before anything is spawned. The fix belongs in InteractiveTableItem. It should remember the particle to play in a field that is set at init from the starting mode, Day, and changed only in LevelModeChangeHandler. PlayParticles then spawns whatever that field holds. I still need to check that LevelModeChangeHandler leaves the field alone when the array has no entry for the new mode. Clamping the index inside PlayParticles would also avoid the failure, but that would spread the mode logic over two places. It would also play the last entry, not the one that was playing before.

In the test file, the Glasses helper always builds a DayParticle and a NightParticle. I'll give it an optional list of particle names and fall back to the current pair when the list is empty. That way the existing tests build exactly the same objects.

The new test makes the second page a night spline, starts the level and places glasses with only "DayParticle". It walks onto the night path and asserts that CurrentLevelMode really is Night, so the test cannot pass while the level is still in day. Then it taps the glasses and asserts that exactly one particle system named like DayParticle exists. That should be the spawned copy. The template is set inactive, and FindObjectsOfType probably skips it, as the existing test already relies on.

While here, I also need to fix how _level is built. It is a field initializer, and in C# field initializers run before the base WorldTest constructor, so the LevelBuilder is created before the world is reset. Building it in the constructor body puts it after the reset. A level built earlier could be lost or mixed with state from a previous test, and a night-mode test like this one would be hurt most by that.